In the AT_SAMSUNG protocol's directory walk, each sub-directory path is explicitly cast to string before being joined to the root path. This cast is noise. I want the joining code simplified while the resulting paths stay exactly the same.

For each sub-directory, the current code checks whether rootPath ends with "/". If it does, it calls GetFiles on rootPath plus the path. If not, it puts a "/" between them. Either way it then calls ListPath(rootPath) to add the current directory back, because GetFiles removed it. Both branches cast path with (string) before concatenating. If path is already typed as string, the cast does nothing. I need to confirm that type where path is declared, which is probably a typed loop variable or collection. I'm only dropping the casts rather than restructuring the two branches, so the trailing-slash handling and the ListPath call stay as they are.

There is one edge case. If path were typed as object and held something other than a string, the cast would throw, while plain concatenation would quietly call ToString. So the declared type matters before I drop the cast. A null path gives the same result either way, because concatenation treats null as empty. A test should check that GetFiles receives the same joined string for a root path with a trailing "/" and for one without it.